Each database instance is handed one connection that it does not own, so it may never be properly opened, closed or disposed. Each instance should manage its own connections from the named connection string and provider, so separate instances work side by side on a fresh database.

Today the `SelraNiaDB(string connectionStringName)` constructor builds a `DbConnection` with `CreateConnection`. That helper asks the provider factory for a connection, sets its connection string, and passes the object to the NPoco base together with the resolved `DatabaseType`. When NPoco is given a ready-made connection, it probably treats it as owned by the caller. Then opening, closing and disposing are not really its job. So a `using (var db = new SelraNiaDB())` block may leave that connection behind. A file-based database in a per-test `DataDirectory` could then stay held while the static repo instance works on the same data.

I'll pass the connection string, the same `DatabaseType.Resolve(...)` result and the `DbProviderFactory` to the base instead. NPoco can then create and manage its own connections through the factory, and `CreateConnection` is no longer needed. The dialect choice does not change. `GetConnectionString` and `GetFactory` now get called more than once per construction, which costs little. Whether other code relies on the old shared connection object still needs a look.

The tests should run against a fresh temp `DataDirectory` and pin down a few things. A table created by one instance must be usable through the static repo. Inserts must return increasing IDs. Updates must go through, and so must deletes and `Exists`.